At the end of a round, only one star lights up, chosen by the miss count. A perfect round lights star 3 alone, and stars 1 and 2 stay dim. The stars should build up instead: any finished round earns star 1, at most one miss adds star 2, and no misses adds star 3, each lighting in turn. Players expect a perfect score to show three stars.

In SistemaPuntuacion the end-of-round coroutine keys each star to its own miss count. Star 1 lights when Perdidos >= 2, star 2 when Perdidos == 1, and star 3 presumably when there are no misses, so only one branch ever fires. I am changing the logic to be cumulative. Star 1 always lights and waits 0.7 s, then star 2 lights under Perdidos <= 1, and the star 3 branch probably stays on zero misses. Folding the conditions into thresholds is simpler than adding more cases. Each star keeps its sound, colour and punch, in order, with its own delay. The comment above the block needs updating to match.

The round test currently asserts that Estrella3 takes ColorEstrellas and that Estrella1 stays at the dim alpha 0.196. For the perfect run, all three stars should now equal ColorEstrellas. The stored LB_Song0 of 3 and the unlocked achievement keep their existing assertions.